The gamepad UI code uses misleading names. MOGABaseUI's `frameCount` actually holds the index of the currently highlighted button, not a count. `framePoss` and `isGamedPadMainMenuUpdate` are misspelled. Readers mistake the selection index for a total, which makes the menu logic harder to follow. The names should say what they hold. Gamepad behaviour must stay exactly the same.

In MOGAPause, pressing A checks `playUI.mogaPauseUI.frameCount` against 0 through 3 to pick resume, restart, settings or menu. That property returns `m_frameCount`. MOGABaseUI uses the same value to index `frameSizes` and `framePoss` when it places the highlight corners. MOGAEquipUI moves it up and down between 0 and 22. So it is plainly a selection index, and "count" misleads. I'll rename the property, its backing field and `_lastFrameCount` to the index form, and rename `framePoss` to `framePositions`. While I'm at it, I'll fix the static `isGamedPadMainMenuUpdate` in GuiMainMenu.

This is a pure rename, so every caller has to follow. That covers MOGAPause, MOGAGameOver, MOGAEquipUI, GuiMainMenu and the GamePadTests assertions. Other MOGA UI subclasses probably touch these members too and need a search. Public fields might be referenced from scenes or reflection-based tests. The tests read `mogaMainMenuUI` by name, and that name is unchanged. The existing gamepad tests should pass unchanged apart from the renamed property, which confirms the behaviour is the same.